Two tests in LevelManagerTests repeat the same four-line setup: load level 0, set the player's hit points, pause time, and accept the health reward with "yes". Only the starting hit points differ. I want that setup written in one place. The tests should be shorter and easier to read, and future reward tests should not copy the block again. Test behaviour must not change.

Right now HealthRewardYesThenNo and RewardCapsAtMaxHealthAndCloses each call Load(0) and set FPSPlayer.instance.hitPoints (30 in one, 70 in the other). Each then sets Time.timeScale to 0 and calls level.GiveHealthReward("yes") before asserting. The duplication is harmless today. Still, the setting of timeScale to 0 before the reward is an easy step to leave out when someone copies the block for a new test. I'll add a small static helper next to Load and Run. It takes the starting hit points, does the same four steps, and returns the LevelManager so callers can keep asserting on RewardStatus and RewardStatusPanel.

I'm keeping the parameter to just the hit points. Passing the "yes"/"no" answer or the time scale as well would make the helper look general when every caller uses the same values. A test that needs "no" first can still build its own setup. The helper stays private and static like Load, so no other code is affected. The existing assertions stay unchanged: 80 after starting at 30, a cap at 100 after starting at 70, and timeScale going back to 1 on "no" or RewardClose. They already pin down the behaviour, so if both tests pass through the helper, the refactor kept the setup the same.